The map page code is hard to read because many names are misspelled or misleading. The longitude offset field and the button's local variable misspell "longitude", and the move helper's parameter is misspelled too. The "was the correction applied" flag has a stray letter at the end. The map-loaded handler is named as if it handled the page load. The zoom and centre helpers call their two corner arguments "lng" and "lat", and a comment has to explain that away. The names should say what each thing holds, so readers are not misled. Behaviour must not change.

The page keeps two offsets that shift every loaded marker. amendedLatitude defaults to -0.002 and amendedLongtude defaults to 0.004. A flag, isAmendedb, records whether the correction button produced the current load, and it picks the marker icon: golf.png when set, lan_1.png otherwise. The constructor subscribes MainPage_Loaded to map.Map_Loaded, so that method runs when the map finishes loading, not the page. The method name hides the fact that the click handler is attached only after the map loads.

Elsewhere the names work against the reader. The record parser splits each line into an array called Address1, but the array holds fields: title, longitude, latitude and an optional timestamp. SetExtent seeds its bounds from a point called pop, which is really just the first location. MoveTo takes a parameter spelled longtitude. GetZoom and GetCenter take two MLngLat corners named lng and lat. GetZoom needs a comment saying "despite their names" to warn that these are corners. That comment is a sign the names should change, not the comment. In btnAmended_Click the parsed value sits in a local called longtude before it is copied into the field.

I'm choosing pure renames over anything larger. The code suggests other clean-ups: the catch-all around the timestamp parse, SetExtent failing on an empty list, and the correction button drawing markers on top of those already there. Each of those changes behaviour, and each deserves its own decision. Here I only want the names to be honest. The longitude offset field becomes amendedLongitude, the flag becomes isAmended, the parser array becomes fields, and the seed point becomes first. The MoveTo parameter and the local in the button handler become longitude. The GetZoom and GetCenter parameters become corner1 and corner2, and their doc param tags change to match. With the misleading names gone, the "despite their names" remark in GetZoom no longer applies. I'll reword it to say only that the larger span between the two corners sets the zoom.

The main risk is the handler rename. MainPage_Loaded is public, so something outside this class could name it, for example markup or another page. I still need to search the project before renaming it to Map_Loaded. The other renames are private fields, locals and parameters, so the compiler will catch any use I miss inside the file. The uses to update are the offset field in the GPoint construction, the resets in the show-all handler, the assignment in the correction handler, and the icon choice.

None of the values move. The initial offsets stay at -0.002 and 0.004, and the show-all handler still zeroes both offsets and clears the flag. The marker still adds the offsets to the parsed longitude and latitude, and the icon condition is the same expression under a new name. GetCenter still returns the midpoint, and GetZoom still uses the larger of the two absolute differences.

A test should pin down that behaviour is unchanged. A record like "title,120,30,202401311530" with default offsets should give a marker at 120.004, 29.998, titled "title" and stamped 2024-01-31 15:30. A record with fewer than three fields should be skipped. After show-all, markers should land on the raw coordinates with the lan_1 icon. After a valid correction they should use golf.png. GetCenter of (120,30) and (122,32) should still give (121,31), and GetZoom should return the same level for the same pair of corners.